The document editing page in the Blazor client uses placeholder local names: `allowedLocations2` in each of the destination-building branches, `parameters2`/`dialog2`/`result2` in the RM origin-document search, and a bare `i` as the running line counter when copying origin lines. The numeric suffixes suggest a second copy of something that doesn't exist, and `i` hides that it is the new line number. Please give these locals descriptive names so the page reads clearly and is easier to maintain. Behaviour must not change in any way.

The page builds `DestinationLocations` in three places. The Incoming case does it during initialisation. The Internal and External cases do it when the origin location changes. Each branch calls `LocationService.GetAllAsync` with a `LocationFilter` and stores the result in a local called `allowedLocations2`. It then filters, groups by `Parent!.Id`, and turns the groups into a dictionary. The "2" implies a first `allowedLocations` somewhere nearby, and readers go looking for it. These lists are always the candidate destinations, so `allowedDestinations` says exactly what they are and fits the property they feed.

The RM branch of the origin-document search has the same kind of naming. It builds `parameters2` for `DocumentRMSearchDialog` with the supplier. It opens `dialog2` and awaits `result2`. Then it returns early unless `result2.Data` is a `Document`. Inside that branch, plain `parameters`, `dialog` and `result` read naturally. Before I rename them I need to check the enclosing method. If other locals with those names are declared in an enclosing scope, or in a sibling scope that C# treats as conflicting, the compiler will reject the change. The suffixes were probably added to avoid exactly that kind of clash. I'll confirm that nothing else in the method declares these names where they would overlap. If something does, I'll pick names scoped to the RM case instead. The `options` variable is shared and stays as it is.

Further down, the loop that copies lines from a freshly fetched `originDocument` uses `i` as a counter starting at 1. For each line it sets `OrderedQuantity` from the old quantity and zeroes `Quantity`. It records `OriginDocumentId`, `OriginDocumentLineNumber` (the old `LineNumber`) and `OriginDocumentLineId`, clears `Id`, and assigns `LineNumber = i` before incrementing. A one-letter name is easy to misread here, because the loop also reads and writes `line.LineNumber` and `OriginDocumentLineNumber`. Calling the counter `lineNumber` makes the renumbering obvious.

I'm deliberately not taking this further. The three destination branches are near-duplicates and could be folded into a helper that takes a filter and a predicate. That would change structure, and it would need care around the differing null handling. Incoming and External filter out null parents. Internal relies on `Parent!` without a null check, as its comment says. Merging them risks quietly altering that behaviour. A pure rename keeps the change reviewable and free of risk.

The main edge case is scope. Each `allowedDestinations` lives inside its own `if` block, and the Incoming one sits in a different method from the Internal and External ones. The Internal and External blocks are siblings, so reusing the name there is fine. I should also check that no field or property called `allowedDestinations`, `lineNumber`, `dialog` or `result` gets shadowed in a confusing way. Inside the loop, `lineNumber` and `line.LineNumber` are distinct, because one is a local and the other a member access. Every reference to each renamed local has to be updated together, including the pattern match `result.Data is not Document document`.

No new test is strictly needed, since the logic is identical. A useful check would pin down the copied lines. They should be renumbered 1..n in source order, keep the origin line number and Id, have null `Id`, and carry the quantity in `OrderedQuantity` with zero `Quantity`. A clean build that shows no name collisions is the main verification.